On the freeze screen, saving a line whose freeze quantity is zero, negative, or above the sellable quantity should show the warning, clear the quantity, and refuse the save. Clearing the cell currently seems to raise an error instead. The same clearing is used on several other inventory screens.

In the freeze validation, when the freeze quantity exceeds the sellable quantity or is not above zero, the code shows MESSAGE_W013 or MESSAGE_W015 and sets the cell in dgvInventoryFreeze to null before returning false. The grid is bound to a DataTable, so that write is pushed into the DataRow. A null for a typed column is probably rejected there, at least under Mono, so the user gets an extra error on top of the warning. Writing DBNull.Value is what a bound DataRow expects for an empty value, and it keeps the clearing in the cell, where the rest of the validation reads it. Going through the DataRow instead would mean finding the bound row for each grid.

Both clearing branches here need the change. The package detail, breakage, exchange-warehouse and exchange-grade screens use the same null clearing, so they get the same fix. A test should bind a single line and enter 0 as the freeze quantity, then click Save. It should check that only the expected dialogs appear, that the row's FreezeQuantity is DBNull.Value, and that no Freeze row is stored.